At startup the app ignores the appearance choices the user made in an earlier session. Every launch opens with the default theme, the default light or dark variant, and the default zoom and fonts. Users have to pick them again, and the first window can flash in the wrong theme. The app should apply the saved theme, its matching light or dark variant, the zoom level and the UI and code fonts before the first window appears. If the setting is missing, unreadable or slow to load, startup should go ahead with the defaults and should not fail.

Today OnFrameworkInitializationCompleted starts the bug-tracker key load, hooks the global exception handlers, and then goes straight to building the desktop window. Nothing reads any saved appearance, so the theme, variant, zoom and fonts are whatever the defaults are. Appearance choices are now meant to be saved as a single JSON app setting under the "appearance" key, backed by AppearanceSettings. That setting has to be read and applied before the window is created, or the first frame will render in the wrong theme.

I'll add an ApplySavedAppearance step right after the exception handlers are hooked. It starts from a default AppearanceSettings, asks IWorkspaceService.LoadAppSettingAsync for the key, and waits on Task.WhenAny with a 1500 ms delay, the same cap the recent-workspaces lookup already uses. The result is deserialized only if the load wins the race, completes successfully and returns non-null JSON. Any exception, including bad JSON, is swallowed so the defaults stay in place. Then it applies the theme through ThemeManager.ApplyTheme, sets RequestedThemeVariant to Light or Dark based on IsLightTheme, and applies the zoom and fonts. EditorTheme is carried in the settings but isn't applied here. Its consumer probably needs a look elsewhere.

While I'm here, the recent-workspaces wait uses Task.Wait(1500). That rethrows if the lookup faults, which conflicts with the comment saying failure counts as null. Waiting on WhenAny with a delay never rethrows the inner fault, so the IsCompletedSuccessfully check can do its job. Tests should pin down four cases: a missing setting leaves the defaults, corrupt JSON leaves the defaults without throwing, a slow store doesn't block past the cap, and a saved light theme produces the Light variant.